Replacing an existing math paragraph or math object by index in a text-box content element does not work. Calling setOMathParaArray or setOMathArray with a valid index always fails with NoClassDefFoundError, and the stored element stays unchanged. With an invalid index the call fails with IndexOutOfBoundsException instead. Code that edits equations in Word documents cannot update them in place. A valid index should replace the element at that position with the supplied value. An out-of-range index should still report IndexOutOfBoundsException.

Right now setOMathParaArray(int, object) in CTTxbxContentImpl casts its argument to CTOMathPara and takes the monitor lock. It calls check_orphaned and then looks up the existing element at i through get_store().find_element_user. If nothing is found it throws IndexOutOfBoundsException. If an element is found it throws NoClassDefFoundError naming CTOMathPara. The setter for CTOMath behaves the same way. So on every path these methods end in an exception, and the store is never written. The comments say so outright.

The fix is in the branch where the index is valid. I already have the existing element, so I can cast it and the argument to org.apache.xmlbeans.XmlObject and call set, which copies the new value into the stored node. This keeps the lookup, the IndexOutOfBoundsException for a missing slot, the argument type check before locking, and the lock itself. I don't want to remove the element and insert a new one at i. That would change ordering and identity for no gain, and the existing element from find_element_user is what set is meant to update in place.

The same NoClassDefFoundError stub appears in the CTOMathPara and CTOMath setters of several sibling impl classes. Each gets the same one-line replacement, and each comment needs rewording so it no longer claims the method always throws. One sibling throws IndexOutOfRangeException, not the Java exception, and its comment names IndexOutOfRangeException too. That difference probably needs a look too. Tests should cover four things. A valid index replaces the content at that position. An out-of-range index still throws IndexOutOfBoundsException and leaves the store unchanged. A value of the wrong type fails the cast before any lookup. Neighbouring elements keep their order.